The event form casts `ScheduleItemType.Event` to `ItemType` when it sets up the category combo box. That makes the form depend on the numeric values of two separate enums matching. If they ever drift, the combo quietly loads categories for the wrong item type. Events should always get event categories, and the intent should read clearly in the code.

In two places, the ReadOnly branch and the normal initialization path, the form calls `combo_General_Category.SetAccountAsSource` with the selected folder's account, `evnt.CategoryNames`, and `(ItemType)ScheduleItemType.Event`. The cast converts by underlying integer value, not by meaning. Nothing at the call site guarantees that `ScheduleItemType.Event` lines up with `ItemType.Event`, and a reordering of either enum would still compile while silently passing a different item type.

Since `ItemType` probably has an `Event` member already (though the cast does not imply the target exists), I'll pass `ItemType.Event` directly in both calls. I could add a mapping helper between the two enums, but that only makes sense if callers start from a `ScheduleItemType` value. Here the type is fixed, so a literal is enough. The null-conditional account argument and the category names stay as they are. I still need to check whether other forms use the same cast pattern. A test should confirm that opening an event, both read-only and editable, populates the category combo with event categories.